Two bugs need fixing. When the Wikitude dataset download returns early, either because markers are null or because the dataset is already current, the loading indicator stays on. Separately, after the theater ticket popup has been shown, the next back press is swallowed and does nothing. Both early exits should clear loading, and back should work normally after the ticket popup closes.

In the Wikitude sync method, the two early-return paths fire WikitudeDownloadedEvent and return. One sets MARKERS_NULL and invokes it with false. The other saves WikitudeDatasetObject when needed and invokes it with true. Neither path turns loading off, so the spinner presumably started earlier in the method never stops. I am adding SetLoading(false) right before each return, next to the event invoke, which matches what the normal path probably does. I should still check that loading really is set on in that method before these branches, so the two calls do not hide an imbalance somewhere else.

The theater ticket popup increments _popupCount itself, on the assumption that ClosePopup will later decrement it. But the fragment closes itself by its tag and never goes through ClosePopup. The count therefore stays raised, and the back handler probably uses the next back press to dismiss a popup that is no longer there. I could make the fragment's self-close decrement the count instead, but that depends on the fragment and is fragile. Not counting this popup at all is simpler.

Tests should check two things. Loading must be false after each early Wikitude exit. After the ticket popup is shown and closed, _popupCount must be back to its earlier value and the next back press must navigate.